When a user cancels an in-progress update from the help window and then starts the update again, things go wrong. The check or download started by the first attempt keeps running against the deployment, so a second start can fail or collide with it. Completion handlers also pile up, so one check can fire several alerts or several downloads. On top of that, a cancelled check shows its "cancelled" warning and then carries on as though it had completed. Cancelling should truly stop the work, and restarting should behave like the first attempt.

Right now the start path gets ApplicationDeployment.CurrentDeployment and attaches ad_CheckForUpdateCompleted to CheckForUpdateCompleted every time. The deployment is a process-wide singleton, so each restart adds one more subscription. The download path probably adds ad_UpdateCompleted and ad_UpdateProgressChanged the same way. Those need a look, but nothing ever removes any of them. The cancel handler only calls appUpdate.CancelUpdate() and swaps the grids back to BeforeUpdateGrid. It never tells the deployment to stop, so the async check or download keeps going. A new CheckForUpdateAsync then likely hits a busy deployment.

In ad_CheckForUpdateCompleted, a cancellation shows the warning and then falls through to the e.UpdateAvailable test. The doc comment even says so. A cancelled check should not go on to act on UpdateAvailable, so I'll return right after the alert, the way the error branch already stops. I'll also fix the comment so it says an error or a cancellation alerts and stops.

For the cancel button, when IsNetworkDeployed is true I'll call both CheckForUpdateAsyncCancel and UpdateAsyncCancel. Only one of them is running at any moment, and I believe the other is a harmless no-op, so I don't need to track which phase we're in. For the handlers, I'll have each completion handler detach itself as its first action when it fires, with ad_UpdateCompleted also detaching ad_UpdateProgressChanged, and also detach ad_CheckForUpdateCompleted just before attaching it. Removing a handler that isn't attached does nothing, so this keeps exactly one subscription per start. I prefer this over subscribing once in the constructor because the start path already checks IsNetworkDeployed before it touches CurrentDeployment. The download setup probably deserves the same detach-before-attach treatment, so I'll check it.

One edge case: a cancel that lands just as the check finishes may still deliver a completion with Cancelled false. That's acceptable. The handler has already detached itself, and the UI was reset by the cancel click. Tests should confirm that a cancel followed by a restart gives exactly one completion callback and one alert. They should also confirm that a cancelled check never starts a download, and that a second start after cancelling doesn't hit an operation that is still running.